When a receipt's payment type is changed afterwards, the correction entry written to the customer ledger is counted as a collection ("Tahsilat"/"Ödeme") in the period summary. This inflates the reported collections. The receipt should be counted only once, under its own payment type.

Right now the summary builds `tahsilatlar` from `Veri.CariHareketler`. It keeps every entry dated between `baslangic` and `bitis` whose `IslemTuru` contains "Tahsilat" or "Ödeme", then sums `Math.Abs(x.Tutar)` into `sonTahsilat`. The receipts are already split into cash, card and credit totals, and those make up `sonCiro`. When a receipt's payment type changes, a ledger entry is written to correct the balance. Its type label probably contains "Ödeme" or "Tahsilat" as well as "Düzeltme". Because the sum takes the absolute value, that entry is counted as money collected even though no cash came in.

I could subtract correction amounts or try to match them against receipts, but the simplest exact rule is to drop any entry whose `IslemTuru` contains "Düzeltme". I still need to check where those entries are written, to confirm they always carry that word and that no real collection label does. A test should create a credit receipt, switch it to cash, and then check that `sonTahsilat` does not change while the cash total does.